The calendar's week-number column sometimes shows the wrong number for a row, because it looks at the first of the month rather than at the week that row actually shows. Hit-testing can also crash with a divide-by-zero when a column width or row height is zero. Both should work correctly.

The header loop labels row i with getWeekNumber applied to the first of the month plus 7 × (i − 1) days. That date sits at the month's start weekday, not at a fixed position in the row. So rows are not labelled from a consistent day of their week, and a row can get the week number of a neighbouring week. I'll anchor the date to the row itself: subtract the first day's DayOfWeek and add 1. That lands on the Monday following the row's Sunday, and it probably matches how the grid lays out its rows.

In hit-testing, cX and cY are computed by dividing relX by properClmWDT and relY by properRowHGT. Only relX > 0 and relY > 0 are checked, so a zero width or height throws. I'll also require the divisor to be positive, which leaves the -1 "no cell" result in place. Tests should cover months starting on Sunday and on Saturday, and a hit-test where the divisor is zero.